After a receipt layout is saved, the list of layouts that the screen got from GetData still holds the old values, and a newly created layout is missing from it. The screen then shows stale rows after a save. The saved layout should show up in that list straight away.

Today SaveData runs the save procedure and reads the store's next code back into ReceiptCode from the output parameter. It then sets RowState to None. It never touches m_ReceiptFormatList, which holds the rows GetData handed out. If the screen edited a separate copy, the bound row keeps its old values. A new layout, which only gets its code during the save, never joins the list at all.

My fix is to take a copy of the saved layout with ObjectUtil.CopyObject. I match it in the list on Store_CODE plus ReceiptCode, which has to be the code read back after the save. If a row matches, I copy the values into it with CopyObjectValue, so the object the grid is bound to stays the same instance. If nothing matches, I add the copy. I copy instead of adding receiptFormat itself so the list does not share the instance the screen goes on editing. This sits after the procedure succeeds, so a failed save leaves the list as it was. BLPOSUnit gets a similar treatment, except that it only updates a matching row and never adds a missing unit to its list.

A test should save a new layout and check that the earlier list now has it with its assigned code. It should also edit an existing layout and check that the bound row shows the new values.